Running the phone type update for the collaboration server on a database that already has the TEAMS and WhatsApp entries is not harmless. Each run copies a matching row again and moves its phone numbers to the copy, so repeated runs keep changing data that was already correct. The update should be repeatable and leave already-correct entries and their numbers alone. Separately, when a schema update fails while no database context is available, the owner-rights check throws instead of reporting the problem. In that case the user should still get the "Database user has no db_owner right" hint.

In the collaboration-server phone type update, `UpdatePhoneTypeEntry(5, 0x40, "TEAMS", 1)` and `UpdatePhoneTypeEntry(6, 0x42, "WhatsApp", 2)` run on every call. The comment next to them says what goes wrong: for a row that already matches, the call copies it once more and moves its numbers to the copy. It also says callers are expected to check `IsNeedUpdatePhoneTypeTableForCollaborationServer` first. That puts a correctness rule on every caller, and the rule is easy to miss. It also works at the level of the whole table. If one entry is already right and the other is not, the table still needs an update, and the correct entry gets copied anyway.

So I want each of the two calls to be guarded by its own check on that id and type code, and to run only when that entry does not match yet. A caller-side table check would not solve the partial case. Putting a match check inside `UpdatePhoneTypeEntry` is another option, but I would first need to look at its other callers to see whether any rely on the current behaviour. A per-entry guard at this call site is the narrowest fix. The later `IsNeedUpdatePhoneTypeTableForCollaborationServer` check in the same try block stays where it is. The comment needs to be rewritten so it describes the new behaviour instead of the old caveat.

The second issue is in the failure branches, where `bUpdateSuccess` is false. Each one calls `_CallerDb.IsMember("db_owner")` just to explain the failure. If `_CallerDb` is null, that call throws and hides the actual failure. I'll change these to `_CallerDb?.IsMember("db_owner") != 1`. The result is then a nullable int, and null != 1 is true, so a missing context reports the db_owner hint rather than throwing. That fits how a null from IS_MEMBER is already read as "not an owner". The same pattern appears in the sibling update files and probably needs the same change there. A `== 1` variant should become false, not throw, when the context is null.

Tests should cover these cases:
- Run the collaboration-server update twice on a database that already has entries 5 and 6. The row count and the phone-number assignments must stay the same.
- Run it on a database where only one of the two entries matches. Only the other entry should change.
- Force a failed update with `_CallerDb` null. The failure path should send the db_owner message and not raise an exception.